In the character level-up screen, each character's upgrade can be bought straight from its menu, and a character the player hasn't unlocked yet gets the same offer. Locked characters should offer nothing: clicking a locked card should just give a small shake. An unlocked card should show its upgrade option only after the player clicks it and it zooms in. That way points can't go to unavailable characters, and the screen reads as a card-picking step.

Right now the level-up screen, opened from `pmc.buttonLevelUpCharacters`, gives every entry in `characterUpgradeMenus` its own `buttonUpgrade`, and the test spends a point just by calling `ButtonClicked()` on the first one. Nothing stops an upgrade offer from showing on a character that isn't unlocked. In this test with three players only the Knight should count as available, and the Gnome should not be upgradable. I'm changing the menu into clickable slots named per character, such as "KnightSlot" and "GnomeSlot". A locked slot only plays a shake on click. An unlocked slot zooms in over time and then shows an active object named "Upgrade". I'm keeping the upgrade control out of the layout until the zoom happens, rather than leaving it always visible and merely disabled for locked characters. That makes the locked case impossible to click, and the test can check it by looking for an active "Upgrade" object.

The menu code that builds `characterUpgradeMenus` has to change, and `pmc` probably needs new fields or lookups by name. The test should switch from `ButtonClicked()` to `Program.Click` by name, so clicks go through the real input path. It should check that after clicking the Gnome slot and stepping 60 frames no active "Upgrade" exists, and that the Gnome stays at level 0. It should also check that after the Knight zooms in and the upgrade is clicked, the Knight reaches level 1, `WeaponDamage` goes up, and `LevelUpPoints` drops to 4.